Several divisions in the beam code cast both operands to float even though only one cast is needed. Examples are the point alpha, the per-line twist phase and the alpha along the beam. This clutters formulas that are already dense with trig. We want these expressions to read more simply while giving exactly the same numeric results. The same tidy-up applies to a similar averaging expression elsewhere.

Three divisions in Beam cast both sides to float. In the point generator, alpha is (float)i / (float)(points.Length - 1). The twist setup computes lineAlpha as (float)lineIndex / (float)twistingLineCount. TwistNodes repeats the first pattern for alphaAlongBeam. In C#, once the left operand is a float, the int on the right is promoted implicitly and the division is done in floating point. So the second cast adds nothing. I am dropping only that right-hand cast and keeping the left one, because removing both would quietly turn these into integer division. That would collapse every alpha to 0 or 1 and break the twist.

Edge cases stay as they are. Mathf.Max(2, ...) makes pointCount at least 2, so points.Length - 1 is never zero in the point generator. TwistNodes receives arrays built that way, but I should check any other callers. lineAlpha is only computed when lineIndex < twistingLineCount, which probably keeps the divisor positive. The AttackSequence average gets the same treatment, and its empty-array case still gives NaN, as its comment says. A test should confirm that the generated points and twist positions are unchanged, especially that the alphas still span 0 to 1 rather than truncating.